Several views build their styles in code and give setters light/dark colour values by constructing the theme binding type directly. That type is probably not accessible from app code, so these views likely fail to build. The editor style here (text colour, placeholder colour, disabled text colour) and the matching styles in other views should produce the same light/dark colour switching while building cleanly.

The editor style adds three setters whose Value is a new AppThemeBinding with Light and Dark taken from page resources: Black/White for TextColorProperty, Gray200/Gray500 for PlaceholderColorProperty, and Gray300/Gray600 for the disabled state inside CommonStates. The same pattern appears in many other views, sometimes with (Color) casts, sometimes with __root.Resources, and in WebViewView with uncast resource objects. The likely cause is that AppThemeBinding is not meant to be constructed by app code. The public route is Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension, which holds Light and Dark. Turning that into a setter value probably goes through its ProvideValue, which needs a service provider, so I would rather not repeat that in every view.

I'll add one small shared helper that takes a populated AppThemeBindingExtension and returns the setter value. Every call site keeps its Light/Dark initializer unchanged and only wraps it. I use the fully qualified extension type so no new using directives are needed. The helper itself still needs checking against plain object values as well as Color. A test should confirm that each affected style resolves to the right colour in both themes, including the disabled visual state.